When a new AMS record is added, the bill number it belongs to (BSNO) is not saved. It is only written when an existing AMS is edited, so new AMS rows start out unlinked from their bill. BSNO should be stored as soon as the AMS is created.

Today BSNO carries only the UPDATE flag. The insert-column check appears to take a field only when it is primary or flagged Insert, so the insert statement probably leaves BSNO out even though the code sets it before saving. The AMS is written without its bill and gets the link only on a later update. Anything that finds AMS records through GetBillNoFieldName would miss new rows until then.

I considered marking BSNO with AttributeColumn, which now means Insert plus Select. But that drops the update flag, and a bill change on an existing AMS must still be written. So I keep UPDATE and add INSERT, and I still need to confirm that INSERT maps to the same bit the insert logic checks. I also rewrite the doc comment so it describes the new behaviour, and I keep the property name because GetBillNoFieldName depends on it. A test should add an AMS with BSNO set and read it back with BSNO stored, then change BSNO on an existing AMS and confirm the update is saved.